The VIP list form still passes the project's own DIAlignment values when it defines its grid columns. Column alignment should be given with the standard WinForms DataGridViewContentAlignment, so that this form builds against the column setup and matches how the grid is described elsewhere.

In InitForm, the VIP form (formCode "SPVIP") registers its grid columns through AddColumn. The SelectCheck column and the VIPPhone column pass an explicit alignment, DIAlignment.MiddleRight, along with widths of 60 and 120. The other columns use the shorter overload without alignment. The AddColumn signature is probably moving to take DataGridViewContentAlignment directly. In that case DIAlignment is no longer accepted here, and every call site that passes it must switch.

I want the behaviour to stay the same, so I am mapping MiddleRight to DataGridViewContentAlignment.MiddleRight. I am not touching the widths, flags, column order or ImportFieldList. The file will probably need a using for System.Windows.Forms if it lacks one, and that still needs a check. Other forms that call AddColumn with an alignment need the same update. A test should confirm that the form builds and that SelectCheck and VIPPhone still render right-aligned at their current widths.